Loading the firmware catalogue XML, and checking the board's status file after programming, both go wrong on inputs that are slightly off. A catalogue file without an XML declaration at the top is read from the wrong node, so its entries are skipped. An unrecognised device, communication type or sensor name quietly turns into the first real enum value, for example FRDM_KL25Z, instead of staying at its neutral default. A failed read of LASTSTAT.TXT leaves the file open on the board's drive. The catalogue should load with or without a declaration, unknown names should keep their defaults, and the status file should always be released.

The loader walks firmwareXMLdoc.ChildNodes[1]. That index only reaches the root element when exactly one node, typically an XML declaration, comes before it. Without one, index 1 is whatever follows the root, or nothing, so no firmware entries load. A leading comment or doctype would shift the index the same way. The node I actually want is the root element, whatever comes before it. DocumentElement gives exactly that, so I iterate over it instead of guessing a position. If the file has no root element at all, Load should already have thrown before we get here.

The enum lookups have a quieter fault. Each one passes a field straight in as the out argument of TryGetValue, for example firmwareFileInfo.requiredDevice, sensorCommunicationType, hostCommunicationType, and sensorInfo.dataType, dataFormat and type. TryGetValue always assigns its out parameter, and on a miss it writes default(T), which is the enum's first member. So a typo in RequiredDevice makes the entry demand a FRDM_KL25Z when it should stay at Any_FRDM. The comm types and sensor enums likewise lose their UNKNOWN or None starting values. Those starting values probably come from field initialisers or constructors in FirmwareFileInfo and the sensor info type, and I should check that before relying on them.

The fix is to look up into a local and assign the field only on a hit, otherwise keeping the field's current value. I write each lookup as one conditional assignment with an inline out variable. That keeps every case a single line, matching the surrounding switch. A ContainsKey check followed by the indexer would also work, but it hashes twice and adds a block per case. Reordering the enums so the neutral value is first would be fragile and would change their numeric values elsewhere. I also replace the old warning comment with one that states the new behaviour.

In the programming routine, both LASTSTAT.TXT checks create a StreamReader and call Close and Dispose by hand on each return path. If ReadLine returns null on an empty file, Trim throws. Control then jumps to the outer catch, which reports FAILURE_UNKNOWN, and the reader is never disposed. Holding a handle on a file on the board's mass-storage drive is exactly what I don't want while it is being reprogrammed. Wrapping each reader in a using block guarantees release on every path. The existing Close and Dispose calls can stay inside the block, since disposing twice is harmless. Keeping them avoids reshuffling the MessageBox ordering and the early returns.

The success and failure results and their messages stay the same: "Completed." is still expected after the copy and "Ready." after the restart. The empty-file case still ends in the catch, but the reader is now closed when it gets there, so the catch comment needs updating to say so. Nothing else in the project needs to change for these edits. The dictionaries and the info types keep their shapes.

Tests should cover a catalogue without a declaration and one with a leading comment, and both should load all entries. An unknown RequiredDevice should stay Any_FRDM. Unknown sensor or host communication types should stay UNKNOWN, and unknown sensor data type, format and type should stay at their None defaults. Known names should still map correctly. For the status file, an empty LASTSTAT.TXT should yield FAILURE_UNKNOWN, and afterwards the file should be openable for exclusive access or deletable.